Three order-import and setup problems need fixing. First, if a customer's cached ERP id points to a contractor that no longer exists, the mapping is dropped and the sales order (ZK) is saved with no recipient. The customer should instead be looked up again, or created, as if new. Second, an order with no payment, with empty invoice and company flags, or with a quantity like "1.5" under a Polish locale should import cleanly. Third, an unsupported Subiekt type such as "subiektnexo" should end the job with a clear client-creation error, not carry on with no client.

In `createZamowienie`, the cached MT-to-ERP customer id is tried first. When that contractor is gone, `dropKlient` removes the mapping, and nothing else happens for this order. The NIP lookup sits in an `else` branch, so it is skipped. `KontrahentId` stays unset and the ZK has no recipient, and only the next order from that customer gets matched again. My fix turns the `else` into a fresh check with `!existKlient(...)` after the cached branch. A stale mapping then falls through to the same lookup-or-create path a new customer takes. I could copy the lookup into the stale branch, but that would give two copies of the NIP logic to keep in step. I am renaming the existing rule test to match. Instead of asserting that customer 501 is gone and `dok_OdbiorcaId` is null, it asserts that the cache maps 501 to subiekt id "1" and that the ZK's recipient is 1.

In the client factory, the "subiektnexo" case only breaks, and an unknown type matches no case, so `subiektClient` stays null. The jobs probably fail later in some vague way. I am merging "subiektnexo" with `default` so both throw a `CustomException` carrying `CREATING_CLIENT_ERROR`, a "|" separator, and a message naming the type. That fits the existing code-pipe-message convention and goes out through the failure postback. The message contains spaces and whatever type string was configured, so `sendPostbackFailure` also needs to URL-encode the message, and the response should be closed while I'm there. The test rewrites the INI so `module=subiektgt` becomes `module=subiektnexo`, re-reads it, and confirms `readRemoteConfiguration` still succeeds. It then expects `startSynchronizationStock` to throw a message starting with the error code and "|". I assume the Subiekt type follows the INI module. That needs a look, because if the type comes only from remote config, the test would not reach the new branch.

The import case is about reading `importZK`'s XML. An order can lack a payment element and have `<fa/>` and `<isc/>` empty. The quantity is written with a dot, but the machine may use a decimal comma. I still need to check the parser. Parsing `szt` with the current culture would read "1.5" wrongly or fail under pl-PL. Empty flag elements may throw or be read as true. A missing payment node may cause a null dereference. The parsing should use the invariant culture, treat empty flags as false, and leave `Payment` null.

The test for this writes a one-order file into the harness directory and sets the thread culture to pl-PL inside try/finally, so later tests are not affected. It checks that `Payment` is null, that neither `Faktura` nor `Firma` is set, and that the first line's `Ilosc` is exactly 1.5f.

One edge case matters: the re-check after `dropKlient` must also run when the cached contractor does exist. `existKlient` then stays true, so a valid mapping skips the lookup as before.